This file, an older copy of the IRespawn interface, pulls in a pile of conditional using directives for networking, analytics, master-server and other libraries it never uses. That makes the header noisy and ties the file to packages it does not need under various multiplayer defines. Trim it to only the imports it actually relies on.

The file opens with several preprocessor-guarded using blocks. Under MP_CLIENT or MP_SERVER without MP_AI_OFFLINE it imports Lidgren.Network and GoogleAnalyticsV3. Under MP_CLIENT or MP_SERVER it imports IG, LORROTEC.MultiplayerCommands and EventTimerNameSpace. Under MP_SERVER without MP_AI_OFFLINE it imports GSNSOptional, and under MP_CLIENT without MP_AI_OFFLINE it imports four master-server and REST namespaces. The file is only an older copy of IRespawn, so most of these are probably leftovers from wherever the header was first copied. They add noise. They also make this file depend on assemblies that may be absent in some build configurations, where a missing namespace causes a compile error even though nothing uses it.

I'll keep UnityEngine, System, and the MP_CLIENT || MP_SERVER guard around LORROTEC.MultiplayerCommands, because the interface body likely refers to command types from that namespace. Everything else goes. I still need to check the body, and any partial declarations elsewhere, for a type from IG, EventTimerNameSpace or the others. The real check is to compile under each define combination: neither define, MP_CLIENT, MP_SERVER, and each with and without MP_AI_OFFLINE.